The daily-rewards check has a misspelled local variable, `curerntRewardTime`. Similar typos sit elsewhere in the codebase, such as `upgadeLevel`, `offSecreen`, `rewardAchievectLM` and `saveNewAchivement`. They make the code harder to read and search. I want them spelled correctly without changing any behaviour.

In DailyRewards, the method that decides whether a reward can be granted computes the time since `lastRewardGranted` into a local called `curerntRewardTime`. It uses that value twice. First, if the total minutes exceed twice `minuteOffset`, it resets the claimed count and calls `RestRewards()`. Later, it returns whether the minutes exceed `minuteOffset`. The misspelling only hurts readability and grep-ability, so the fix is a pure rename to `currentRewardTime`. Both uses must change together or the code won't compile. The comparisons must stay exactly as they are.

I'm limiting this file to the local variable. `RestRewards` and the comment's "rest" probably mean "reset", but renaming a method could ripple to callers, so I'm leaving it. In other files I'm fixing the same class of typo: the `upgradeLevel` loop variable, the `offScreen` field, `rewardAchievementLM`, and the private `saveNewAchievement` method along with its call site. No new tests are needed beyond a successful compile, since behaviour is unchanged.